The data services name their cache lifetimes inconsistently: the advert and content services say `Month` while others say `MONTH`, `HOUR`, `DAY` or `NONE`. Every service should use one clear, matching set of lifetime names. The advert service should also be usable wherever a service that returns a whole collection is expected. This keeps caching predictable and the code consistent.

Today `AdvertDataService` sets `Cache_Duration = CacheDuration.Month` in its constructor to keep adverts for a month. Other services write the same setting as `CacheDuration.MONTH`, so the spelling is inconsistent and one of the forms may not even match the real member. Names like `NONE` also read poorly at the call site. I will rename the members to `ONE_HOUR`, `ONE_DAY`, `ONE_MONTH` and `NO_CACHE` and update every service in the same pass: team, link, image, news, feed, event, content and ticker. I will also fix the ticker comment that mentions `NONE`. Renaming once is cleaner than adding aliases, which would leave two spellings in use.

`AdvertDataService` already exposes `GetCollection`, so I will mark it `ICollectable<BannerAdvert>`. I will give `IgnoreCache` a default of `false` on `IAdvertDataService`, so callers can leave it out. The base `DataService<T>` becomes `ICacheable`. A test should pin down three things: `NO_CACHE` forces a fresh request, `ignoreCache` skips rows that are still fresh, and rows within the duration are answered from the store.